The Hitbox streaming wrapper has many methods that store an awaited or computed value in a throwaway local, such as token, temp or result, and then return it on the next line. This adds noise and makes the wrapper harder to read than its logic warrants. The related API helper also has an unclear parameter name, _info, that looks like a field, and a misspelled local, httpclien. I want these tidied so each method reads as a direct return, with no change at all to what any method returns, when it calls the network, or how it handles failures.

Right now the wrapper's methods follow the same pattern. GetTokenAsync awaits HitboxApiWrapper.GetToken into a local token. The title-setting methods await HitboxApiWrapper.UpdateTitle into temp or result. StopStreamingAsync awaits XSplitGameCasterEx.Instance.StopStreamingAsync(false). CanStreaming, InitChatAsync and the chat send path compute a result, and each method then returns that local unchanged. None of these locals is read twice, logged or branched on, so they only make the reader check that nothing happens between the assignment and the return.

I plan to collapse each of them into a direct return of the same expression. In the title method that unwraps the NetworkResult, this becomes returning the Result of the parenthesised await. I am choosing this over a larger restructuring, such as removing the async/await wrappers and passing tasks straight through, because that could change exception timing and stack behaviour. Keeping await keeps the semantics identical. The guard clauses and ordering stay exactly as they are: the null or empty login/pass check returning default, assigning _title before the update call, building chatHelper from _info before Start(true), and the null chatHelper check returning false. The comments describing those behaviours still hold.

In the API helper I also rename UpdateTitle's parameter from _info to info, because the underscore prefix suggests a field and is confusing next to the wrapper's real _info field. I rename httpclien to httpClient. I inline the HitboxInfo construction into the returned NetworkResult and keep the false argument. The parameter is internal and positional, so callers passing _info by position are unaffected. Named-argument callers probably don't exist, but I should still check.

Existing tests should pass unchanged, and that is the point. They should confirm that a missing login or pass still returns default without a network call, that UpdateTitle with null info returns a false result, that SendChatMessageAsync returns false before InitChatAsync, and that CanStreaming tracks whether _info is set.